Creating a clan only works when each text input on the create-clan panel has been hooked up to the label the panel reads, and tests wire that by hand. Without the hook-up the typed name and description are lost. The panel should use whatever the player typed on its own.

Right now the clan tests reach into the create panel and set `name_input.label = create.name_lbl`, and in the full creation test also `description_input.label = create.description_lbl`. A comment there says the missing prefab would link them. So the panel probably builds the request from `name_lbl` and `description_lbl`, and those labels only hold text when an input writes into them. In a real scene with no link, the panel would read empty text even though the inputs hold "Red Foxes" or "Poor Folk".

I would rather have the panel read the input values directly than add the link in scene setup. A missing link would then fail silently again, and the labels are just display. The other files need that change. Here the hand wiring goes, so both tests show that setting `value` alone is enough. The Poor Folk test still has to reach `NoMoneyDialog`, so the name has to get through before the money check. The Red Foxes test covers the description field too. I still need to check that any other place reading those labels is updated the same way.